Enumerating the same CacheInstanceUpdateTable more than once gives wrong RowIdx values: a second pass continues numbering from where the first stopped instead of restarting at zero. Every enumeration should number rows 0, 1, 2…, so that re-sending or retrying a table produces consistent row indexes.

Today `counter` is an instance field that is never reset. The enumerator writes `counter++` into column 4 (RowIdx) for each item. On a fresh table three entities get 0, 1 and 2, but a second enumeration of the same instance continues at 3, and the doc comment describes exactly that. The field is what keeps state across passes, and anything that enumerates twice, for example a retry, probably gets shifted indexes.

The smallest fix is to set `counter = 0` right before the `foreach`. Turning it into a local would also work, but sibling update tables use the same field pattern, and resetting it keeps them all uniform. Because this is an iterator, the reset runs when enumeration starts, not when GetEnumerator is called. That fits the normal single-enumerator use. Two interleaved enumerators over one instance would still share the field, and I leave that alone. The summary and the inline comment need updating. A test should enumerate one table twice and assert both passes yield RowIdx 0..n-1.